Pressing Up or Down in an edit box hangs the UI when every cell in the navigation list is read-only. The existing comment even notes that the loop would never end. Make arrow-key navigation stop safely in that case so that focus simply stays where it is and the application keeps responding.

The key handler finds the current box's position in sortedList by KeyUpDownIndex, then steps to the next entry for Down or the previous one for Up, wrapping at either end. If that box is ReadOnly, a while loop keeps stepping and wrapping until it lands on an editable box. When all boxes are read-only, nothing ever ends the loop, and the UI thread spins forever.

I want to keep the wrap-around walk and only cap it. I'll count the steps inside each loop and return once the count reaches sortedList.Count, which is enough to visit every entry. Returning leaves focus untouched. The same guard has to go in both the Down and Up branches, and I'll update the comment to match. Tests should pin down three cases: all read-only returns without hanging; a single editable box elsewhere is still reached with wrap-around in both directions; and a list holding only the current box behaves sensibly.